The local in the GUI setup that walks the players in seating order is named sortedPlayers, but nothing sorts the array. It is just GameManager.players, wrapped from the starting index. The misleading name invites wrong assumptions. It should plainly say what it holds, with behaviour unchanged.

The loop takes GameManager.players, returns early if it is null, and then fills GUI slots starting at GameManager.startingPlayerIndex. At the top of each pass it wraps curPlayerIndex back to 0 once it reaches or passes the array length. The comment above already says the array is treated as seating order. Calling the local sortedPlayers suggests an ordering step that never happens. A reader could also think the wrap logic compensates for some sort. Renaming it to players matches the source field and the comment. Adding a real sort would be wrong, because seating order is what matters here.

This is a pure rename inside the method. The null check, the index < Length bound, the wrap test and the switch on color all keep the same meaning. No other file depends on a local name, so nothing else has to change. A test should pin the existing order: 4 players with start index 2 gives 2, 3, 0, 1, and a start index at or past the length begins at 0.